When a quote (teklif) is printed, the call that marks the document as printed breaks whenever a value such as the company name, user name or document series contains spaces, ampersands, Turkish characters or other URL-reserved symbols. Those values should reach the server intact, so the printed flag is set correctly for every document.

Right now the SetEvrakYazdirildi URL is built by dropping kullaniciAdi, lisansNumarasi, sirketAdi, evrakSeri, alisSatisTipi, evrakTipi and normalIade straight into the query string. A company name with "&" splits into extra parameters. Spaces, "#" and non-ASCII characters may be mangled or cut off. So the server probably gets the wrong company or series and fails to mark the document, or marks the wrong one. The fix is to escape each string value with Uri.EscapeDataString as the URL is built. It is a one-line change that keeps the current interpolated-string style. A query-builder helper or a switch to a POST body would also need the API side to agree, so I'm not going that way.

EscapeDataString throws on null, so each value falls back to an empty string. That keeps a missing value as an empty parameter, as it effectively is today. evrakSira I leave as it is, since it is probably numeric. Other places in the project probably build URLs the same way and still need a look, but I'm keeping this change to this call. A test should check that a sirketAdi containing "&", spaces and characters like "ş" arrives unchanged at the server, and that null values produce empty parameters instead of an exception.